The NPC command handlers pass redundant explicit casts when they look up an NPC by id. Every call writes the second argument of UEGlobal.GetNPC as (uint)0, even though a plain 0 means the same thing. The casts are noise, and they do not match how the rest of the code is meant to read. I want these lookups written in the plain form so the handlers are easier to scan. Behaviour must stay exactly the same: the same NPC is found or not found, and each handler keeps the return values it has now.

Five handlers in UEGSCmdNPC look up an NPC with UEGlobal.GetNPC(id, (uint)0, false): NPC died, aggressive notify, info change 2, strong factor change and player portrait. Each then acts only if the result is non-null. Two of them also have a `return 1` path. The died handler has an early `return 1` before its lookup. Info change 2 returns 1 when the NPC is absent instead of creating it. The (uint)0 cast carries no meaning. A literal 0 is a constant int that fits in uint, so C# converts it implicitly, and with the cast gone the same value reaches the same parameter.

What I have to confirm is that dropping the cast cannot change which overload is picked. If GetNPC had an overload whose second parameter were int, or some other type that 0 converts to more easily, a bare 0 could bind to it and quietly change the behaviour. I need to check GetNPC's declarations before editing. I expect a single signature with a uint second parameter, and in that case the edit is purely cosmetic. I'm keeping the edit to removing the cast rather than switching to a named argument or a wrapper helper. Those would add surface for no gain, and the goal is only plain literals.

The same pattern runs through UEGSCmdObject, so I'm cleaning it up in the same pass. That covers GetSubObj(id, (uint)0), GetElsePlayer and GetNPC with (uint)0, GetObject(..., (uint)0, false), SetSneak(..., (uint)2000), the (long)0 initialisers and comparisons around ownerID, and the (int) cast on idList.Length in the out-of-sight loop. The same overload check applies to each of these methods. For the long cases the literal widens implicitly, and the ownerID comparison keeps its meaning. The loop bound keeps its meaning too, since Length is already an int.

No behaviour is meant to change, so the best check is that the build succeeds and that each call still resolves to the same method as before. Comparing overload resolution, or the compiled calls, should confirm this. If there are handler tests, I'd like them to cover three points. A died or aggressive message for an NPC that isn't loaded is still ignored. Info change 2 still returns 1 for an NPC that is absent. Strong factor and portrait updates still reach an NPC that exists.